The data-layer reader methods that fill business objects, such as clsXmlFiles, cast the results of typed IDataReader getters like GetInt32 and GetString back to the types those getters already return. These casts add noise and trigger analyzer warnings. Behaviour should stay exactly the same.

In PopulateBusinessObjectFromReader for clsXmlFiles, XmlID is read with GetInt32 and then cast to int, and FileData is read with GetString and then cast to string. The typed getters already return those types, so the casts do nothing. I can simply drop them. The same pattern appears in the readers for clsBinaryFiles (BinaryID), clsType (ID through GetByte, Name) and clsObject (ID, IDMaster through GetInt64), so I'll clean those up the same way.

The (byte[]) cast on GetValue for the binary FileData has to stay, because GetValue returns object. The lines using the indexer with "as" are a different pattern, and I'll leave them alone. Taking out an identity cast doesn't change how DBNull is handled: the typed getters behave the same with or without the cast. A test only needs to show that populating each object from a reader still gives the same field values.